In the verification classes, the methods that run a code check (board pull strength, board moment strength for plate thickness, concrete push strength, and, in the weld classes, the axial, shear and discount stress checks) keep the check's outcome in a local called `flag`. The name says nothing about what it holds. Elsewhere in the codebase a check's return value is conventionally named for a boolean result. Readers should be able to tell at a glance that this variable is the method's return value. The checks, the results they record and what they return must not change.

In this class, PullStressStrength, MomentStressStrength_ForBoradThickness and the concrete push check each call a static ElementCheckDef routine, such as CheckBoardPullStrength_STL2017_7_1_1_1, CheckBoardMomentStrength_SDL3_2004_10_52 or CheckConcretePushStrength_SDL3_2004_10_50. Each stores the boolean in `flag`. If it is true, the method passes retResult to AddToCheckResultList and then returns `flag`. The moment check starts `flag` at false and only calls the routine when m_pNodeInfo.Bolt is non-null. The push check returns false early under a guard. A generic name like `flag` hides that the variable is the method's result, and the weld check classes use the same pattern. I want one consistent name across both.

I'm renaming `flag` to `bRet` throughout. It marks the variable as the boolean return value, the usual prefix convention. I considered restructuring the methods instead, for example returning the call's result directly or folding in the AddToCheckResultList call. I'm not doing that, because PullStressStrength has a second block that also calls AddToCheckResultList, and the control flow should stay exactly as it is. A pure rename carries no behavioural risk.

Edge cases come down to getting every occurrence. Each declaration, assignment, `if` test and `return` has to switch together. The compiler will catch a missed use, since `flag` will no longer be declared. I need to watch the moment check, where the initial `false` must still come back when Bolt is null. I also need to watch the weld methods, where `bRet` is assigned in both branches of the weld-type `if`. Any other classes still using `flag` in this pattern are probably worth renaming too, but they need a look first. Tests should confirm that each check still returns the same boolean and records the same results as before, including false when Bolt is null.